Several print paths each carry their own copy of the loop that rewrites the acquisition-cause code (CC03W) into its printable name before registering "qryJasan600". One private helper also exists, but only in one form. The conversion should live in a single shared place so every form prints cause names the same way and future fixes land once.

Right now this print routine narrows qryJasan to the current UID and copies the filtered rows into a DataTable. It walks every row, replacing CC03W with Men600.CC03WtoString, where the row's JGU picks the rate table. It then registers the table as "qryJasan600" and restores the user's filter. The same three lines sit in several other print methods. One form instead calls a private CauseNames helper. So the duplication is real, and a change to how causes are named would need edits in many places.

I'm making CauseNames an internal static method on Men600, next to CC03WtoString, and dropping the private copy. Each site, including this one, then registers the table through it in a single call. This is only a refactor. The rows are still changed in place on the table filter_toDataTable returns, and the filter is still restored afterward. A test should check that a table registered here shows the same names as the old loop gave, with JGU and CC03W left empty.